When a Pieces effect is shown again after an earlier play, its pieces go back to their starting positions but keep whatever tilt they ended up with. A reused break-apart effect should look exactly like a fresh one, so each piece must also recover its original orientation.

Pieces caches every child Rigidbody in Awake and records only each one's transform.localPosition. On reset, it writes those positions back to every rigidbody that still exists and turns off useGravity. Physics rotates the pieces while they fall, and nothing undoes that rotation. So a pooled or repeated effect starts with pieces already turned, and the object looks broken before it actually breaks.

The fix follows the existing pattern. I'll keep a parallel Quaternion array sized to the positions array, fill it with localRotation in the same Awake loop, and restore it in the same reset loop under the same null check. That way destroyed pieces are skipped for rotation just as they are for position. A test should play the effect, let the pieces tumble, trigger the reset again, and assert that each piece's local position and local rotation match the values it had at startup. Whether the reset also needs to clear velocities is worth a separate look, but that is outside this task.